Some control panel commands get stuck after an early failure. This happens when the analyzer utility is missing, or when the monitor "enable all events" or "auto enable" parameter cannot be parsed. The command stays marked as running and cannot be used again. Each such failure should release the command so the user can retry.

These handlers mark their command as running when it starts. They rely on reaching the end of the normal path to clear that state with SetIsRunning(false, e.Parameter). Three exits skip that call. One is the analyzer launch, which returns early after Error.DisplayError when the utility file does not exist. The other two are the monitor handlers for "enable all events" and "auto enable". There, a failed bool.TryParse shows a parse error and falls through without ever reaching the success branch. In each case the flag stays on, so the command probably stays disabled until restart.

I could wrap the handlers in try/finally. But these exits are plain returns and branches, not exceptions, and the success paths clear the flag at their own points. So I clear it at each failure exit, matching the style already used elsewhere. Sibling handlers in other files need the same treatment on their own failure exits. A test should force each failure and check that the command can execute again.